The administrator settings dialog code is hard to read because of names that say little or mislead. Locals are called `l`, `isp`, `lipsw`, `ip`, `tmp`, `tdxguiversion` and `strSplitArr2`, and an array of IP octets is called `residual`. Several casts and `.ToString()` calls do nothing. In the shared data classes the notify helper is misspelled `NotifyPropetyChanged`, and the password fields are `oldpw`, `pw1` and `pw2`. I want these renamed to clear, consistent names and the redundant code dropped. Behaviour must stay exactly the same: same requests sent, same validation, same warnings. This is a readability cleanup so the code is easier to maintain.

The dialog works, but the names make it hard to follow. The GUI version is read by splitting the assembly full name on commas, then splitting the second part on '='. The pieces are held in `tdxguiversion` and `tmp`, and those names hide what each array contains. The frontend response is deserialized into a `FrontendsList` named `l`. The reserved subnet check parses the start address into an array named `residual`, but that array really holds the four octets. The used IP pairs are looped over as `isp` and split into `strSplitArr2`. The subnet comparison calls its netmask `subnet1`, though there is only one netmask. The link settings handler builds `ip` and `lipsw`. I'll give all of these names that say what they hold: `assemblyNameParts`, `versionParts`, `frontendsList`, `octets`, `ipPair`, `usedIPParts`, `subnet`, `ipSettings` and `linkIPSettingsWindow`.

Some of the code is redundant rather than badly named. In `FrontendComboBox_SelectionChanged`, the selected item is cast to `FrontEndSlot` only to compare it with null, and `Items[0]` is cast before being assigned back to `SelectedItem`, which is typed `object`. Neither cast does anything, so both go. The later cast that reads `.Slot` stays because it is needed. If `Items` is empty, indexing `[0]` fails the same way with or without the cast, so that edge case is unchanged.

The `.ToString()` calls on `LanguageIndex` and `CountryIndex` in the request parameters look like the same kind of noise. The backing fields `_languageIndex` and `_countryIndex` are strings. One difference matters, though. Calling `ToString()` on a null string throws, while assigning the value directly passes null into `Param.Value`. I need to check that `Value` is a string property so the code still compiles. I also need to confirm that these branches only run after an index has been set. That is probably true, because the `IsLanguageChanged` and `IsCountryChanged` guards are set in the setters.

I'm keeping this to renames and cast cleanup on purpose. The subnet loop, the shifts that build `first` and `last`, the 511 offset and the reserved-range condition all keep their current logic, with only the array name changing. Reworking the octet arithmetic or introducing a parse helper would be a behavioural change, and it should be reviewed separately from a readability pass.

The same pass reaches into related files. `AdministratorSettingData` has the misspelled `NotifyPropetyChanged` and the `oldpw`/`pw1`/`pw2` fields, which become `_oldPassword`, `_newPassword` and `_confirmPassword`. The data model class exposes the same misspelling as an `internal` method, so every caller of it across the project has to be updated together, or the build breaks. The property name strings passed to the notifier must not change, because bindings depend on them. The firmware upload code has `bytesendt` and the deleted-dialog box is called `errorMessageBox` even on success, so those become `bytesSent` and `resultMessageBox`. The group item count converter's `cv` becomes `group`. I'll search the whole solution for the old identifiers before finishing.

Tests should pin down that nothing observable changes. The version string extracted from a known assembly full name should be the same as before. Deserializing a sample frontends XML should still fill only the unit "1" slots that have installed hardware. For a given start address and a list of used pairs, the reserved subnet check should still produce the same end address, the same `isOk` result and the same single warning. The language and country parameters should carry identical values. Property change notifications should fire with the same property names.